The timer's per-frame update wraps its countdown in a check that always passes. It looks like a guard against a missing chased plane but protects nothing. I want that misleading check gone so the code reads as what it actually does. Timer behaviour must stay the same.

Right now `Update` first tests `typeof(ChasedPlaneAI) != null`. That compares a type object to null, which is always true, so it never blocks anything. Inside it, a second check on `chasedPlaneAI.health > 0` does the real gating. It subtracts `Time.deltaTime` from `time` and writes "Time Left: " plus the rounded time into the `GUIText`. The outer condition is dead. Worse, a reader could take it as a null check on the `chasedPlaneAI` field, which it isn't.

I'll drop the outer `if` and keep the health check, its comment and its body exactly as they are, just one level less nested. Because the removed condition is always true, behaviour can't change, and the time-out handling after it stays as it is. Whether `chasedPlaneAI` can ever be unset at runtime still needs a look. A proper null check would be its own behavioural fix, not part of this cleanup. A test should pin down that `time` drops and the text updates while health is above 0, and that both freeze once health reaches 0.